The Graph Settings dialog has no test coverage for its bulk "apply" controls. We need a check that ticking a graph row, choosing a scale mode and limits, and pressing Apply fills that row's limit fields in the dialog, and that cancelling afterwards leaves the project's Y-scale settings untouched. Without it, either behaviour could regress unnoticed.

The suite already drives the main window through helpers: Start, Drop with an NL20 store named "NL2DATA", Click on a menu item, and a _dialogAnswer callback that receives the modal dialog and returns its DialogResult. Find<T> looks up a control by name. Nothing yet exercises ToolStripMenuItemGraphSettings. The behaviour I want pinned down has two halves. Apply should copy the check-apply scale and limits into each ticked row, and Cancel should throw those edits away instead of writing them to the project.

I record the project's current YScaleMode and YScaleUpper before opening the dialog. Inside the callback I tick checkBoxGraph1, set comboBoxCheckApplyScale to index 1, enter 100 and 20 as the limits, and press buttonApply. I then read textBoxUpperLimit1 while the dialog is still open and return Cancel. After the click I assert that the captured text is "100" and that the project's mode and upper limit still equal the values recorded earlier. Reading the row inside the callback matters, because after Cancel the dialog's state is no longer useful. Comparing against the values recorded at the start keeps the test independent of whatever defaults the store happens to load. Nothing in production code changes for this.